In the arrow-tracking script, the checks for whether the "RightArrowBtn" arrow is present and active use a clumsy negated ternary that returns false when the arrow is missing. Both spots should read as a plain "exists and is active" test, with no change in behaviour.

Start and Update each compute the arrow's state as "not _btnNext ? false : _btnNext.activeSelf". That yields false when the arrow hasn't been found, or has been destroyed, and otherwise its activeSelf. It's correct but reads backwards. The negated condition makes a reader stop and work out the case order. The state feeds _prevActive and the comparison that decides whether to flip gameObject.collider.enabled, so it should be easy to check at a glance.

I'll write both as "_btnNext && _btnNext.activeSelf". The implicit bool conversion of a UnityEngine.Object treats a destroyed object as false, same as the existing "!" check. Short-circuiting keeps activeSelf from being read on a missing object, so a null or not-yet-found arrow still counts as inactive. The lookup and the early return stay untouched. A test should pin three cases: arrow missing, arrow present but inactive, and arrow active. In each, the collider should end up enabled exactly when the arrow isn't active.